Many client components, EditGroupForm among them, carry the same block of seven injected services that nothing in them uses: navigation history, navigation manager, snackbar, dialog service, breadcrumbs, client URLs and app state. The block clutters each class and hides the real dependencies. It should go wherever it is unused.

EditGroupForm injects its own dependencies: the snackbar exception provider, JournalsManager and the EditGroupPage localizer. Under those sits the same seven-property block that shows up in ViolationsHeader, GroupsTableDetail, AddRowPage, TokenSettings, AddRole and other components. It probably got pasted in as a template. Where nothing reads these properties, they only make Blazor resolve services for no reason and make it harder to see what the component depends on.

I'm deleting the block outright rather than moving it into a shared base such as CancelableComponent. Not every affected class derives from that base, and a base class would still hand the unused services to components that don't need them. Before deleting, I have to check each component's razor markup and partial code for any reference to these names, because a match in markup would otherwise only fail at build time. Using directives that imported these types may become unused and need a look. The compile passing is the real check. After that, a quick render of the edit-group form and the other touched pages should confirm they still behave the same.